The helpers that save and load a textual figure's attributes store everything under its own name except the font colour. That colour is written with no key, between the font size and the horizontal alignment, and is read back purely by position. A reader that looks values up by name cannot find it, and any change to the order breaks loading. Every attribute, colour included, should be saved under its own name and read back by that name. The helpers should also use the project's own persistence API and the Textual interface's current property names.

Right now WriteTextualAttributes writes Text, Margin, FontName and FontSize under keys using the typed WriteString and WriteFloat calls from the Meltetix persistence extensions. It then calls aTarget.FontColor.Write(aOutput), which puts the colour into the stream with no key. After that come the two alignments as integers and ExpandVariables. ReadTextualAttributes mirrors this. It reads the keyed values by name, but for the colour it builds a fresh EWColor, calls Read on it at the same position, and assigns it. The doc comments state outright that the colour is unkeyed and read positionally.

The mix is the problem. Everything else is looked up by name, but the colour depends on where it sits in the stream, so the format is only half keyed. A name-based reader has nothing to find for the colour. Reordering any write, or adding an attribute in front of it, quietly shifts the colour read. The stroke helpers have the same flaw with StrokeColor written first without a key, and I am moving them to keyed writes at the same time, so both sets of attributes end up with one consistent format.

I want every value, the colour included, to go through the keyed Write(key, value) overloads on PersistenceOutput and the typed getters on PersistenceInput: String, Float, Color, Int and Boolean. That lets me drop the Meltetix persistence import from this file. The code itself suggests a smaller step: keep calling EWColor's own Write and Read and give them a key somewhere around them. But that keeps two serialization paths for one record, and the colour would still be the odd one out. A single keyed API is easier to read and to keep in step with the stroke helpers. The alignments stay stored as integers and are cast back to EWHorizontalAlignment and EWVerticalAlignment exactly as before.

The Textual properties have also been renamed to TextContent and TextFontColor, and implementers such as PathShapeFigure now expose TextContent. So SetText, SetFontColor, CopyTextualAttributesFrom and both persistence methods have to use the new names. CopyTextualAttributesFrom still copies the colour in place with Copy, so it relies on the target's colour object not being null. PathShapeFigure now starts fontColor as a black EWColor, which helps there. Other Textual implementers probably need a look to see that they do the same.

On edge cases, the reader now assigns whatever Color("FontColor") returns. The point of the old temporary was that the target never shares a colour object with anything else, so I need to confirm that Color hands back a new instance, and I keep a comment saying so. Data saved in the old layout has no FontColor key, and the colour sits where the new reader does not look. I still need to check how Color behaves when a key is missing, and whether old documents have to be loadable at all. A null TextContent passed to the keyed Write is another thing to check. The stroke helpers guard a null dash pattern with an empty array, and text may have no default either.

A test should write a textual figure and read it into a fresh one, then check that all eight attributes survive, the colour included by value. It should also check that the colour read back is a different object from the source's, and that CopyTextualAttributesFrom copies the colour's value without making the two figures share it. Loading a saved record in which keys appear in a different order should still restore every value.